Several test classes each carry their own copy of the setup that registers the pet, the player and the pet's career data as services, including a reflection read of a private field. The copies drift apart. One shared way to do this setup is wanted, so a fix lands everywhere at once.

The constructor of MemoriesTownShopsTests registers ActiveTamagotchi and PlayerData through ServiceUtility.RegisterServices when the locator has no ActiveTamagotchi. It then registers ICareerPathService, which it reads from the private careerPathData field by reflection, in case another test emptied the locator. MinigameTests has the same block with different flag order and comments. Other test files repeat the same reflection read inline. Since these singletons live for the whole process and tests run one at a time, each class only needs to put them back when they are missing. Copying that logic invites the copies to diverge.

I'll move it into a small internal TestServices helper next to the assembly attribute. It gets a Careers property for the reflection read and a RegisterPlayer method that keeps the same two HasService guards. Callers that register careers without a HasService guard keep that behaviour but use Careers. While in MinigameTests, ArcadeTests should reuse CareTutorialsTests.Play, made internal, rather than its own duplicate. The existing tests passing unchanged is the check.